When the quiz window opens and the exercise list cannot be fetched, it crashes instead of telling the teacher. The server may send an empty reply, "01", or a non-200 code. In that case the window should say that no exercises were received and close cleanly.

Right now Window_Loaded assigns O_array from queryExerList(exerciseID). It then sets selectIndex to 0 and builds txExerciseInfo from O_array.Count. queryExerList returns null on an empty response, on "01", or on any code other than "200". So whenever the server misbehaves, the first access to Count throws. The comment in queryExerList even says that Window_Loaded reads Count without a null check.

I'll guard straight after the assignment. If O_array is null or has no items, I show a MsgBoxEx with type 2 and the text "未获取到习题！", close the window, and return before anything else runs. I'm also treating an empty list as a failure, because selectIndex 0 would point at nothing. I considered having queryExerList return an empty list instead, but the caller would still need this check. I'll update the comment in queryExerList to match. A test should feed each failing response and confirm the message appears, the window closes, and nothing throws.